Two test suites, the SignLib one and the WebSocketSigner one, each carry their own reflection code that finalises every loaded PKCS#11 module. Without that step, the next test sees the previous token. Keeping two copies means they can drift apart, so the logic should live in one shared place next to the SoftHSM token fixture.

Right now `ReleaseCards` in the SignLib tests and the teardown in the WebSocketSigner tests each reach into `Pkcs11Module` through reflection. Each one takes the private static `sModules` dictionary, locks it, disposes every module's private `mLibrary`, and then clears it. The reason is that a card manager dropped with its session still open keeps the module loaded with the old token. So finalising is the only way the next test sees its fresh SoftHSM token, much as a program's exit would do it. I'm moving that block into a public static method on `SoftHsmToken`, since that fixture owns the token lifecycle.

Both call sites then reduce to one call. The SignLib file no longer needs `System.Collections`, because its only `IDictionary` use moves out with the block. Behaviour should stay identical. Order is preserved: `ReleaseCards` still nulls `mSCManager` first, and the WebSocketSigner teardown still disposes the card before releasing and deleting the folder. Existing tests that run back to back with different tokens are what pin this down.